Several scripts use names that say nothing about what they hold or do: the GIFT component has a `tempId` field, a public `Mda()` method and a list called `ass`. Elsewhere there are `ChageInterfaces`, `playa`, `itsmybody`, `ourmuslo` and an unused `yopta` field. These names are unclear or misspelled, and some are crude, which makes the gift, menu, shop, movement and music code harder to read and review. I want them replaced with descriptive names throughout, with no change to gameplay or UI behaviour.

In GIFT, `tempId` is not temporary in any useful sense. The randomizing code sets it from a random entry of `skins`, `themes` or `music` and passes it to the matching `Profile.instance` setter. A later switch on `whichprize` reads it again to pick `skine[...]`, `theme[...]` or `musTexts[...]`. It is the id of the prize that was won, so I'll call it `prizeId`. `Mda()` only loops over the child `Interface` components and calls `ChangeInterface()` on each. `ChangeInterfaces` describes that, and it matches the name I want on Menu and GameInterface. In `Randomizer`, the list holds the prize categories that can be drawn: 3 always, plus 0, 2 and 1 when their lists are non-empty. So it becomes `kinds`.

Renaming a public method breaks callers. Menu calls `random_gift.GetComponent<GIFT>().Mda()` when the gift panel opens, and that call has to change with it. Menu's own `ChageInterfaces` is called from its `Start` and from Shop after a theme is bought. I'll fix that spelling in all those places, and in GameInterface, where `Start` also calls it. I should also check whether any UI button or animation event in the scenes calls `Mda` or `ChageInterfaces` by string. A Button OnClick entry would fail quietly after the rename, so a project-wide search including the scene and prefab assets is needed.

The other renames are private or parameter-level, so they stay inside their files. In GameInterface, `playa` becomes `movement` and `temp` becomes `savedUpspeed`, since it stores `camfollow.upspeed` before the continue prompt and restores it afterwards. In Movement, `itsmybody` becomes `body` and the misspelled parameter `stong` becomes `strong`. In Menu, `ourmuslo` becomes `ourmusic`. Shop's `changeplayaspprites` becomes `changeskinsprite`, because it refreshes the Characters interfaces. Music's `ChangeMusic` parameter is called `theme` even though it indexes `different_music`, so it becomes `id` and its doc comment changes to match. `yopta` in SUPATEXT is never used and can go. Removing a serialized field would drop its saved inspector value in Unity, but `yopta` isn't public anyway.

Behaviour has to stay identical, and nothing in the logic changes. A quick check is to open the gift panel and confirm that the interfaces refresh and the prize sprite or music text appears. After that, buy a theme in the shop and confirm that the menu redraws, and use continue after a fail to confirm that the upspeed is restored and the player boosts upward.